On an editable panel, a button that has already been placed cannot be picked up and moved to another spot. The user has to delete it and add it again. A left-button drag should move the button itself. While dragging, a shadow should show the grid cell where the button will land. The shadow should keep the offset from the point where the button was grabbed, so the button does not jump under the cursor.

Placed buttons already support resizing, tracked through `btnResizing`, and the panel already has a `panelButtonShadow` and a grid size from `m_ctrl.GetGridSize()`. Nothing starts a drag from a button that is already on the panel. I will add a `btn_MouseMove` handler. It calls `DoDragDrop` with the button as the data, but only when three things hold: the left button is down, `AllowDrop` is set (the panel is editable), and no resize is in progress, so a resize gesture is not taken over by a drag. A separate shadow helper converts a client point into a grid cell and snaps the shadow to that cell's pixel origin. When the dragged object is a placed button, it first subtracts `grabMargin`. A null button means a drag with no grab margin, probably a new button, which snaps at the cursor point. The pixel-to-cell conversion uses integer division. It sits in a small helper whose `ValueType` parameter and short name are unclear, but it only casts the value to `Point`.

Integer division truncates toward zero. So once the margin is subtracted, a point slightly left of or above the origin still maps to cell 0, which is probably acceptable. Several things still need a look: `grabMargin` must be recorded on mouse-down, `btn_MouseMove` must be attached when buttons are created, and the drag-over and drop handlers must call the shadow helper and commit the new geometry. A test should check two things. First, a point with a known grab margin snaps the shadow to cell times grid size. Second, no drag starts while resizing.